The golden-deposit effect code uses local names that hide what the values are, which makes it harder to read and easy to misread. The shader variable has an unclear name. The horizontal pickup distance is named as if it were a vertical offset, and it sits right next to a real vertical check. The column's top-edge colour is named "side". I want these locals renamed to say what they hold, in the same spirit as the naming cleanup in the neighbouring files. Behaviour must stay exactly the same: same pickup radius, same colours, same materials.

The setup code loads the particle shader from "Efekt/KKParcacik" into a local called kavi. That variable feeds the null check that disables the component with the "kalıp / gölgelendirici yok" warning. It also builds both materials, KK_AltinIsik at queue 3010 and KK_AltinHalka at queue 3009. The name kavi tells a reader nothing. The warning text already calls the thing a gölgelendirici, so I will use golgelendirici as the name. Code and log message will then use the same word.

The pickup check is the most misleading one. dy holds Vector2.Distance between the player's XZ position and konum's XZ position, which is a horizontal distance. It is compared against alinmaR. On the same line, a separate check requires Mathf.Abs(p.y - konum.y) < 2.2f, which is the real vertical test. A name like dy next to that check invites someone to believe the vertical condition is applied twice, or to "fix" one of them. Calling it mesafe makes clear it is the horizontal distance, and the vertical test stands on its own. The other two pickup paths, the recent-dig check and the pull-target check, are untouched.

In the column mesh builder, each strip writes four vertices. o+0 and o+1 are the base pair and get altR. o+2 and o+3 are placed at isTop and get a colour with alpha 0, so the column fades out at its top. That colour is called yanR, "side", but it marks the top edge. Renaming it ustR pairs it with altR and matches the isTop positions and the UVs, where v goes from 0 to 1 across the pairs. I rename rather than add comments because the names are what a reader scans first, and the surrounding files are getting the same kind of cleanup, for example altY/ustY in the UI gradient and yatay in the movement code.

All three are locals, so nothing outside the method depends on them. The one real risk is capture or shadowing. I still need to check that the class has no field or other in-scope local already named golgelendirici, mesafe or ustR, because C# rejects a local that conflicts with an enclosing-scope local, and a field would be silently shadowed. Every use site has to be renamed together, including both new Material(...) calls and the two isC assignments at o+2 and o+3.

Nothing should change at runtime. A check should confirm that the project compiles. Picking up the deposit should still trigger inside alinmaR horizontally and within 2.2 vertically. Both materials should still be created with the same names, queues and textures. The column should still fade from the gold base colour to a transparent top.